The DP3366s_CBB frame-rate class in the SupportFrequency namespace resolves ConstValue wrongly: two namespaces each define one, and the class must read the editing flag from Common.Params. Make the class build and read the correct flag.

This class reads an editing flag through the bare name ConstValue. Both ChipCommon and Common.Params define a ConstValue. With both namespaces in scope, the name is probably ambiguous and fails to compile. If it does compile, it may bind to ChipCommon's type, which is not the one holding the flag. I can't remove either namespace import, because the class probably uses other types from both. Fully qualifying every use would also work, but it clutters the code and misses any future use. A single using alias pinning ConstValue to Common.Params.ConstValue is narrower. I'll add a comment saying why the alias exists. The class also needs the Singleton namespace for a type it uses.

Next to it, the new capability class calls ConstValue.NowSelectChipCommon, which belongs to the chip-side ConstValue. So the alias must stay in this file only and not spread to other files. A test should build the plug-in and confirm that this class reads the flag from the Common.Params ConstValue.